The P test classes no longer build against the current LibraryHelper, LibraryFactory and LibraryTestHelper APIs. They still pass the old named arguments: valueDefinition, a boolean isEditable, min on the time factories, and commentResult, maxValue and the setting/tolerance "ValueDefinition" names on the multi-numeric interpretation helper.

These tests need to compile and to set up the same units as before. That means:
- the same angle, current, voltage and time values, each derived from the same settings and parameters
- the same editability
- the same interpretation results

This matters because the whole test library is blocked until the callers follow the renamed API.

Right now this test class builds its parameter units through LibraryHelper.AddNumericUnit. Each unit's value comes from a formula string, such as "{[@]Settings.Phi}", "{[@]Settings.Inom}" or "1.2*{[@]Settings.Toperate} + 0.1", passed as valueDefinition. The phi, phi_sector, Isc and Usc units also carry isEditable: true. The time units come from LibraryFactory.T.NL(min: 1) and T.Pause(min: 1). The two FillInterpretationMultiNumeric calls pass commentResult, maxValue, settingValueDefinition and toleranceValueDefinition. All of these name parameters that the helper and factory signatures no longer have, so the file fails to compile.

The cause is the API rename. Formula-backed values are now called derivedFormula everywhere. Editability is also expressed as a formula string, isEditableFormula, rather than a bool, which probably lets editability be bound to other units; elsewhere TPause's editability is tied to TestAlgorithm. The time factories take data instead of min. The interpretation helper's arguments become idPostfix, rangeSource, settingDerivedFormula and toleranceDerivedFormula. The sibling test classes in this namespace need the same treatment. Some of them also move fullName to description on the Reset factories, though nothing here uses that.

I am adapting the call sites rather than adding compatibility overloads to the helpers. The old bool isEditable cannot map cleanly onto a formula-typed parameter without spreading two ways of saying the same thing. Keeping the tests on the single current vocabulary also keeps them honest about what the framework accepts. So for every editable unit I pass the literal formula "true", which keeps today's behaviour of unconditionally editable units. The formula strings themselves stay exactly as they are, so Tsc still computes 1.2*Toperate + 0.1, and the id-sensitive parts are left alone. The PhiStep unit, which FillTestDataConverter reads back by that key, keeps its id, and both wrappers still use "WrapperT".

The risky spot is min → data. The comment says the pause is at least 1, and I am assuming data is the renamed lower-bound argument on T.NL and T.Pause. That needs a look at the factory signature, because if data meant a default value instead, the minimum constraint would silently disappear. Similarly, maxValue: null becoming rangeSource: null should still mean "no upper range" for the Phi and Phi.Sector interpretations; I should confirm that null is still treated that way. I also need to check that commentResult becoming idPostfix keeps the second result distinguishable by its "Width" suffix and the first by the empty string. If the parameter now feeds ids rather than comments, an empty postfix must not collide with anything.

The using directives for Ralvevel.Frameworks.Relay.Mathematics and Ralvevel.Library.Containers are probably no longer referenced once the call sites change, so I drop them, as in the sibling files. If something still needs them, the build will say so immediately.

For verification, the first bar is that the test library compiles. Beyond that, a test should pin down a few things:
- Phi, PhiSector, Isc and Usc evaluate to the referenced settings and remain editable.
- Tnonload and Tpause still respect a lower bound of 1.
- Tsc evaluates to 0.7 when Toperate is 0.5.
- The two interpretation results keep their ids, the second ending in "Width", and still use Settings.dPhi as tolerance.